The spreadsheet command sources still declare and import the DevExpress.SyvoRia namespaces and use the SyvoRiaStringId localization type. The rest of the product is being moved to DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. Until each command file follows, commands such as MailMergeAddDataSourceCommand refer to names that no longer match their base types and localization ids, and the project cannot build consistently. These files need to live under the new names with no change in behavior.

MailMergeAddDataSourceCommand derives from SpreadsheetMenuItemSimpleCommand and sits in the DevExpress.SyvoRia.Commands namespace. It imports the SyvoRia Model, Menu, Commands.Internal, Model.History, Localization and Services namespaces. Its DescriptionStringId and MenuCaptionStringId overrides are typed and valued through SyvoRiaStringId. The sibling command files for number formats, chart moves and chart inserts are moving to DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. So this file has to move with them, or its overrides will no longer line up with the base declarations and the localization enum. The fix is a mechanical rename of every SyvoRia using directive, the namespace declaration and both string-id properties. The MenuCmd_ member names stay exactly as they are, and so do DevExpress.Office and DevExpress.Utils.

I am not adding a type alias or keeping a shim namespace. Half-renamed code invites ambiguity, and the other files rename outright, sometimes even in fully qualified attribute names such as SubstituteImageNameAttribute. ExecuteCore, the image name and the command id stay untouched. That includes the early exit when forms are not allowed.

I still need to search the rest of the project for any leftover SyvoRia references in code, comments and resources. A build is the main check. A small test could resolve the command's caption and description through localization and confirm that both come out non-empty.